When a living cabin finishes its build request, the reply carries the cabin name id and build end time, but the game never records them. The cabin never shows up as under construction or completes. Building a living cabin should register the new cabin with its end time.

In BuildLivingStrategy.OnBuildCabin the reply's cabinNameId and buildEndTime are read into locals and then dropped. Only NetUtility.ProcessCurrency and the build sound run. The comment even says the values are read but not recorded. So the player pays, hears the sound, and the cabin state stays unchanged. I'll call CabinManager.GetInstance().BuildCabin with cabinInfo_ and the two values. Since cabinInfo_ is used here, it is probably a field on the BuildStrategy base, but I still need to check that. I'm placing the call before the currency and sound so the cabin is registered first. I'm doing it in this handler instead of some later refresh because this is where the reply values are available.

I still need to confirm that BuildCabin takes those arguments in that order and that it handles the end time correctly. The summary comment should now describe the recording. A test should check that a build reply leaves CabinManager holding the cabin with the given name id and end time, and that currency is still applied.